The debug colony generator cannot create a colony yet; calling it just throws. Debug and test setups need it to produce a working colony group, with its banner at a given position and a given number of colonists standing there, without going through the player founding menus.

Today ColonyGenerator.Create throws NotImplementedException, so debug code that wants a ready-made colony fails. I plan to build the colony through the same tracker the game uses: ServerManager.ColonyTracker.CreateNew with no owner, the fixed name "Generated colony" and a default starter pack. Then I place the banner block at the position through ServerManager.TryChangeBlock, with a BlockChangeRequestOrigin for that colony, so the change is tied to it. For the colonists I use a new Colony.AddNewNPC(position) helper that creates the NPCBase, adds it to the colony and registers it with NPCTracker. That keeps both registrations in one place, so the generator does not have to repeat them. The method returns colony.ColonyGroup.

Adding the owner is left to the caller, which I state in a comment. A count of zero or less adds no NPCs. The `using System;` line is no longer needed once the throw is gone. I do not check the result of TryChangeBlock, so it is worth confirming whether the banner tracker picks up a banner placed this way. A test should confirm that the banner sits at the position, that the colony has exactly colonistCount NPCs at that spot, and that the returned group has no owners.